When the Fabrics By Category or By Keyword chart holds an unsaved change, such as a deleted tile, and a fabric's form then stores a link, that chart's Add doesn't see the stored link. It adds a second link for the same fabric. After Save All there should be exactly one live link.

InitializeDataTable in this links controller reloads ModuleItemCategoryItems into currentDataTable only when the table is null or GetChanges() is null. Once the user has an unsaved Delete pending, the table is never refreshed. A link that a fabric's form saved afterwards is then missing, and Add creates a duplicate instead of finding the stored one. Always replacing the table would fix that but throw away the pending Delete.

So I want a merge, and the keyword controller needs the same one, so it belongs in the shared base as TakeInStoredLinks(storedTable, idField). With no changes pending, the stored table replaces the current one, as it does now. Otherwise the rows are matched by FIELD_MODULEITEMCATEGORYITEMID. A stored row with no match among the non-deleted rows is imported. A matching row that is Unchanged takes the stored values and has AcceptChanges called on it. Rows changed here keep their change. One edge case still needs a look: a row deleted here has no match, so its stored copy probably gets re-imported. The test covers both charts: each holds an unsaved Delete, a form then saves the link, each chart adds it, Save All runs, and exactly one live link per chart remains.